The backward-compatibility conversion between old XPDL packages and the BPMN model refers to several XPDL entity types by their old namespace. Artifacts, activity sets, tasks, events, node and connector graphics info, fonts and loop definitions are now defined under the XPDL 2.2 entity namespace. The converter needs to use those definitions so it builds and actually recognises these elements again. Otherwise older packages would lose artifacts, task references, intermediate events, layout and loop settings when opened or saved. Everything else about how the converter behaves should stay exactly as it is.

The converter walks a deserialized package and maps XPDL elements onto BPMN objects, and on the way back builds XPDL objects from BPMN. Throughout it names types with fully qualified PrireNor.PM.BusinessEntities.XPDL names. It iterates packageType.Artifacts.Artifact as XPDL.Artifact and each ActivitySets.ActivitySet as XPDL.ActivitySet. It tests Implementation.Item against XPDL.Task and ActivityItem against XPDL.Event. It reads NodeGraphicsInfos, Font and ConnectorGraphicsInfos. When writing, it creates XPDL.Loop with XPDL.LoopStandard or XPDL.LoopMultiInstance items.

A group of these types now lives in the XPDL22 namespace: Artifact, ActivitySet, Task, Event, NodeGraphicsInfos, NodeGraphicsInfo, Font, ConnectorGraphicsInfos, ConnectorGraphicsInfo, Loop, LoopStandard and LoopMultiInstance. The package object's collections and properties are probably typed with those. The old references then either fail to compile or no longer match what the deserializer produces. If they still compile, the failure is quiet. A foreach with a mismatched element type would probably throw on the cast, and an "is" test would simply be false, so task references and intermediate events would be skipped.

The fix is to point exactly those references at XPDL22 and nothing more. This file already spells every type out in full, so I keep that style and write PrireNor.PM.BusinessEntities.XPDL22 at each use. The sibling converters use "using" aliases instead, but that approach fits them differently. Here, short names like Activity, Task or Event would clash with the BPMN types this file also uses. Writing the namespace at each site makes it plain which XPDL generation each line deals with.

The tricky part is that not everything moves. Activity, Implementation, TaskReference, IntermediateEvent and LoopLoopType stay in XPDL. So in the task check, the outer Task becomes XPDL22 while the test of xpdlTask.Item against XPDL.TaskReference stays. In the event scan, Event becomes XPDL22 but IntermediateEvent does not. In the loop writer, Loop and its item become XPDL22 while Loop.LoopType is still assigned an XPDL.LoopLoopType value. A blanket search-and-replace would break these, so I change each site on purpose. I also keep the existing null checks, such as Artifacts and ActivitySets.ActivitySet, and the handling of a zero-by-zero node size falling back to defaults.

The other backward-compatibility converters have the same problem. Their loop readers test Loop.Item against LoopStandard and LoopMultiInstance, and their task and event checks need the same retargeting. The reader that imports BPMN activities needs aliases for ExpressionType, ExtendedAttribute, TaskReceive, TaskSend and Transition. Its pile of unused BPMN and persistence usings can go too. Anything else that builds or inspects these types, such as the XPDL writer and readers, probably needs a look as well.

A test should load an older package that has artifacts, nested activity sets, a task with a TaskReference, an intermediate event, node and connector graphics with fonts, and both loop kinds. After conversion, the BPMN model should contain every one of those. The task reference and intermediate event should resolve, positions, ports and border colour should come through, and loop counters should carry over. Going back the other way, a standard and a multi-instance BPMN activity should produce an XPDL22 Loop with the matching item and the right LoopLoopType value.